The TrainingTowers scene's back/close check reads input slots by bare numbers (keyboard slot 2, gamepad slots 4 and 1). Nobody can tell which keys these are without digging into the input code. The check should say by name which keys it means (Escape, Back, B) so it stays readable and in step with the rest of the input handling.

Right now TrainingTowers' update returns to the scene below it when any of four things happens: GameInput.Clicked on bhKeyboard[2] or on bhGamePad[4] or bhGamePad[1], or gbmX.Clicked(iBtnX). It then makes the previous scene visible again. The comment in GameInput gives the keyboard slot layout, where slot 2 is Escape. The gamepad slots are only magic numbers here, and the surrounding comment just says "two gamepad buttons." Bare slot literals like these also appear in TreasureCollection, GameButton and GameInput itself, so I am switching all of them together to casts of the GameKeyboardButtons and GamePadButtons enum members.

Behavior must not change. ESCAPE has to map to 2, BACK to 4 and B to 1, and I still need to check the enum declarations to confirm those values. I am keeping the explicit (int) casts instead of adding enum-indexed overloads on GameInput, so the array types and the Clicked signature stay as they are. A quick test should press Escape, Back and B in this scene and confirm each one still returns to the underlying scene.